Exporting the schedule to Excel can fail at the very end, during cleanup after Excel has been told to quit. That happens when one of the objects being released is not actually a COM object. The export should finish cleanly in every case and still let the Excel process end.

Right now the export method calls xcelApp.Quit() and then hands xcelApp, workbook and xlWorkSheet straight to Marshal.ReleaseComObject. The comment says this release is what lets the Excel process exit. ReleaseComObject throws an ArgumentException when its argument is not a COM object, and that can probably happen to any of the three references depending on how they were obtained. The exception then surfaces from the end of the method after the real work is already done. I'll check each reference with Marshal.IsComObject and release it only when the check passes. I'm not wrapping the calls in try/catch, because that would hide other release failures. I'm also not using FinalReleaseComObject, because the release semantics should stay as they are; the only thing changing is the guard.

If one reference fails the check, it is simply skipped, and the remaining ones are still released. A test should pin down that the method completes without throwing when a non-COM object is passed in. When real COM objects are present they should still be released, so Excel exits. The call sites, such as btnExcel_Click, probably need a look to see whether they catch this error today.